Orders downloaded from a device and queued with origin 36 do not get processed correctly. The queue job's Referencia should read "IdRuta=…-Fecha =[…]", so that the job can be found and the orders can be repriced and applied. That reference is how each route's download is tracked.

The code that enqueues device orders builds a StoredProcedure for dbo.JobQueueINS. It adds @IdJobQueue, @IdJobOrigen = 36, @FechaReferencia, @FechaProgramada and @Parametros (the JSON of the orders). The Referencia parameter, though, is registered as "@Referencia " with a trailing space. The procedure has no parameter with that exact name. So the reference text built from IdRuta and the short date probably never reaches the procedure, or the call fails. Then the job list cannot be matched by its "IdRuta=<id>-" prefix. The fix is simply to remove the space so the name matches the procedure's parameter. Nothing else about the value or the other parameters needs to change.

A test should post two device orders priced at 99 to encolar-pedidos-dispositivo. It should then poll the job list for origin 36 and find the entry whose referencia starts with "IdRuta=<idRuta>-". Finally it should assert that the job completes, that both orders are saved with IdWorkflowStep 2, and that they carry the server price, not 99.